In the pub level, the bar counter only plays its locked sound. Dropping the bar money on it does nothing visible: it never plays its open animation, and the opened state is probably never saved. The counter should open like other openable items, animate, and remember that it is unlocked.

The level setup creates the BarCounter object and attaches OrderDrinkInPub with only LockedSound set. That gives it no Animation component and no open or close clips. OrderDrinkInPub derives from OpenItem, but its own private Start hides OpenItem's Start. Because of that, MyAnim and MyName, which is built from name plus SetRoomsEventsName.RoomName, are never initialised. The OnOpen path therefore has no animation to play and probably no correct name for the PlayerPrefs key. So I keep the counter in a local, call Anim on it, and assign OpenAnimation and CloseAnimation with Clip("open") and Clip("close") alongside the sound.

In OpenItem, I make Start protected. In OrderDrinkInPub, I declare Start with new and call base.Start(). That way the base setup runs and the subclass still has a hook for its own logic. The test should tap the counter and check the locked sound. It should then send OnOpen with "Item_BarMoney", wait, and assert that the animation is "open" and that PlayerPrefs "BarCounterPubLOCK" equals 1.